The data-entry forms trim the trailing separator from their accumulated warning and error messages by first copying the string's length into a throwaway local. This clutters the save paths. I want these trims written directly, with the same message text shown to the user.

In this form's save logic, the `others` warning string and the `error` string each get their last character cut off before being shown in a MessageBox. Each trim first stores the length in a local `int i` and then calls Substring(0, i - 1). The local is used once and adds nothing. The same pattern, under names like `myCount`, `strTemplate` and `strMsgKey用户新增重复`, recurs across the sibling data-entry forms. A name such as `strTemplate` for an integer is misleading, so I'm tidying all of them together.

I'll inline the length as Substring(0, x.Length - 1). Behaviour stays identical. The `others` path is guarded by an empty-string check, but the `error` branch has no guard in this hunk, so an empty `error` would still throw, exactly as it does today. A test should confirm the displayed text drops only the final character in both the warning and the error dialogs.